The election tests only exercise one of the election reports: the Relação opened from the list's Acoes menu. The list's reports split button, which reports the selected row, and the Ficha button on the election's form go through RelatorioView untested, so either could break unnoticed. Cover all three and check that each shows the election and its candidate with party and votes. The current check only looks for the report title somewhere in the text, and the random year can collide with elections already in the database. Both should be tightened so the tests don't pass or fail by accident.

Today the election tests pick a year as 2200 plus a random number below 700 and assume no election in the database has it. Nothing checks that assumption. The list test searches by year and asserts exactly one grid row, so a leftover election from an earlier run with the same year makes it fail even though the code is fine. The report test then clicks AcoesRelacaoMenuItem and only asserts that "Relatório de Eleições" appears somewhere in the text, plus the candidate's name and the votes.

I want the year collision gone before I multiply the report test by three. I'll write a helper that draws from a much wider range, 2200 plus a number below 7000. It opens a session through Tela.Sessao and keeps drawing until no EleicaoModel has that Ano. The three tests that now build the year inline will all call it. A query loop beats just widening the range, because it guarantees the search finds only what the test entered.

Next I'll turn the Relação fact into a theory over three toolstrip item names: AcoesRelacaoMenuItem, AcoesRelatoriosToolSplitButton and AcoesFichaToolButton. I'm choosing a theory over three copied tests because the setup is identical: same party, same vereador, same EleicaoAutorModel with 4321 votes. The step loop that waits for RelatorioView and reads its text is also identical. The Ficha differs only in which form opens and in skipping the year search and row selection.

For the Ficha, the first step opens EleicoesCadastrarView with TipoModulo.EleicoesCadastro. It loads the saved election through the form controller's own session with Get by id, so the entity belongs to that form's session rather than the setup session. For the list cases, the year filter and search stay as they are, but I'll also select the first grid row, since the split button reports the selected row.

A ToolStripSplitButton's PerformClick doesn't fire its default action, so for the split button I'll call PerformButtonClick and use PerformClick for the rest. The row-count assertion only makes sense for the list cases. In the Ficha case `linhas` stays -1, so that assertion gets skipped there.

I'll make the assertions stricter so the three reports can be told apart from a generic match. The first line of the text must be exactly "Relatório de Eleições". The text must contain "Ano: " followed by the year, which shows the report is about our election and not just titled right. The candidate's name and "4321" checks stay. If one of the reports titles itself differently or leaves out the year line, the test should fail. That would point to a real inconsistency worth a look, not a reason to loosen the test. I still need to confirm the Ficha and selected-row reports really print "Ano: " in the same format the Relação does.